The readxml methods across our SDT classes all follow the same read-status pattern: start at 1, take the reader's result, and on an unknown element return the negated count of elements read. Each class calls the local that holds this status by a different name, such as result, sStatus, GxRetVal, count or errorReadout. That makes the classes harder to compare, search and review side by side. We want every readxml to call this status variable by the single name GXSoapError, with no change at all to parsing behaviour, return values or error messages.

In this class readxml keeps its status in a short called result. It starts at 1, gets each oReader.Read() return, and gates the loop with result > 0. It also sets readOk when an EndPoint or Priority element is read while the status is positive. On an element the loop does not know, it appends to context.sSOAPErrMsg and sets the status to nOutParmCount * -1. The value is then returned. The sibling classes follow the same status pattern for their own elements, but they call the variable sStatus, GxRetVal, count or errorReadout. Nothing is broken. The need is consistency: whoever maintains these SDTs has to re-learn the local's name in every file, and searching for the status handling across the project means guessing several spellings.

I'm picking GXSoapError because it says what the value carries, a SOAP read status where a non-positive value means failure. It also fits the GX naming already used in these classes. I could have chosen one of the existing names, but result and count are too generic, and count is actually misleading, because the value is a read status and not a tally. A shared helper would be a bigger, behaviour-adjacent change, and this work is meant to be a pure rename.

The edge that matters is covering every use. The declaration, the first Read, the loop condition, both readOk checks, both re-reads, the negated-count assignment and the return all have to change together. If one is missed, the build fails, or, worse, a shadowing mistake goes unnoticed. Classes that cast the Read result to short keep the cast. Classes that assign a nested readxml result keep that assignment under the new name. I need to go through the remaining SDT classes as well, since the same rename probably applies there too.

Since behaviour must not change, the tests should check it stays the same. A well-formed element with EndPoint and Priority should still return a positive status and fill both fields. An unexpected child should still return the negated element count and append the same "Error reading" and "Message:" text to sSOAPErrMsg.